Three problems in the Nexus scene flow need fixing, and the tests should prove each fix. A second NexusManager that starts up destroys the live manager instead of itself, which leaves the game with no manager. OnSceneLoaded fires when a scene unloads and passes the unloaded scene's index, so listeners hear about the wrong scene. Asking ChunkLoader for the chunk that is already loaded can load a second copy of it. The wanted behaviour: the first manager stays. OnSceneLoaded reports each loaded scene once, with its own index. A chunk is never duplicated.

In Awake, NexusManager currently destroys `instance.gameObject` whenever an instance exists, then returns without claiming the slot. The result is that the live manager goes and the newcomer does not take its place, so there is no manager at all. I'm reversing this: the existing instance stays and the newcomer calls `Destroy(gameObject)`. I'm not switching to "newest wins", because the live manager holds the scene state and event wiring that the rest of the game relies on. In the test I add a second NexusManager to the bootstrap check. `Destroy` is deferred, so the test has to call `Host.Step()` before asserting that `second` is gone. It then checks that `Game.NexusInstance` is still alive and is the same object as `NexusManager.instance`.

The event bug comes from `SceneUnloaded`, which raises `OnSceneLoaded(scene.buildIndex)` for the scene that just left, while `SceneLoaded` is empty. I'm moving the call into `SceneLoaded`. The level-load test records every index in a list and asserts that the list is exactly `{ SceneIndices.MEV }`. That pins down three things: the event fires once, it carries MEV, and it does not carry the Nexus index that is now being unloaded. The unload paths assume the old scenes are still loaded, but the single load has removed them, so I'm guarding each `UnloadSceneAsync` with `isLoaded`. That covers the scene passed in, the active chunk reported by `ChunkLoader`, and the Nexus. This way no unload is attempted on a scene that is already gone.

The chunk case lives in ChunkLoader, and that code still needs a look. Probably it loads additively without checking whether the chunk is already present. The test calls `LoadChunk(1)` while that chunk is active, waits 3 seconds, and then counts the loaded scenes with build index 6. The count must be exactly 1.